Skinned animation playback misbehaves at its boundaries. Setting the time position outside 0 to 1 stores a clamped value but still seeks to an unclamped time and keyframe. Playing to the end never shows the final keyframe's pose. Wrapping past the end doesn't return to the first key. Calling Play after reaching the end may not restart it. Playback should clamp, reach the last pose, wrap cleanly and restart reliably.

In SetTimePosition I clamp into this.timePos but then lerp currentTime and currentKeyframe from the raw timePos parameter. So TimePos = 2 seeks beyond Duration and past the last keyframe index. Using the clamped field for both lerps fixes that. Because the keyframe index can be left beyond the end this way, the checks in both Play overloads compare with == keyframes.Count - 1 and can miss. Making them >= lets them rewind whenever the index is at or past the last keyframe. In Update, the "go back to the start" branch resets currentKeyframe to 0 and copies the bind pose when time > currentTime. That fires on every normal forward step and never when time has wrapped behind the current time, which is backwards. It should be time < currentTime. The keyframe scan also stops at keyframes.Count - 1, so the final keyframe is never applied and a completed animation stops one key short of its last pose.

I'm keeping the existing structure rather than redesigning how time wraps, because each fault is a single wrong comparison or bound. A test should pin several cases. Seeking to 0.75 gives the interpolated pose. Stepping past the end while looping returns to the first key's translation. Play(1, false) run to the end lands on the last key's value. A second Play restarts from the beginning. Setting TimePos to 2 reads back as 1.